Melt result comparison and cloning are incomplete. Two MeltWcResult objects count as equal even when their start/end temperatures or their intensity and derivative curves differ. A deep clone also leaves the clone pointing at the original's curve arrays. Change detection and copies of melt results need to reflect all the result data, so stale or shared curves don't slip through.

Right now AreEqual on MeltWcResult compares only WellIndex, ChannelIndex and ValidPeakCount before it goes on to the peaks. StartTemp, EndTemp, Intensities and Derivatives are ignored. DeepClone rebuilds Peaks, but Intensities and Derivatives are probably carried over by reference, so a change to one copy's curves shows up in the other. I'll add the two temperatures to the first guard. I'll compare and copy the arrays through ArrayHelper from PellaRa.LineGene.Commons, the same helpers I'm using for HRMWcResult. Writing a hand loop like the one for AlignedData would not do, because it would need its own null and length handling.

I still need to check that ArrayHelper.AreEqual treats two nulls as equal and a null versus non-null pair as unequal, and that its DeepClone passes null through. The temperatures are compared with plain !=, so a NaN on both sides would count as unequal. Tests should show that results differing only in StartTemp, EndTemp or one intensity value are not equal, and that changing a cloned Derivatives array leaves the source unchanged.